The ground-shadow texture field has a misleading name. The field called `shadow2` actually holds the asset named "shadow", while `jetShadow` holds the asset named "shadow2". A local `Color` called `shadow` also sits next to it in the draw call. This makes the shadow drawing code easy to misread and easy to break. I want the field renamed so that its name matches what it holds. Behaviour must not change.

Right now the texture declarations include both `jetShadow` and `shadow2`. In LoadContent, `shadow2` is loaded from the "shadow" asset and `jetShadow` from the "shadow2" asset, so each field name points toward the other's asset. In the player drawing code, the ground shadow is drawn with a colour held in a variable named `shadow` and the texture `shadow2`. Its alpha is `p.posY2 / (Viewport.Height * 3)` and its scale is `p.posY2 / Viewport.Height`. With `shadow`, `shadow2` and an asset called "shadow2" all in play, it is hard to tell which texture is meant.

I will rename the field to `shadowTex`. That name says it is a texture and keeps it apart from the `shadow` colour. I am not renaming the asset files, because that would touch the content pipeline and gains nothing. I am also leaving `jetShadow` as it is. The rename has to reach the declaration, the `Content.Load` assignment and every use. The one draw call I know of is the ground shadow. I still need to search the file for other references to `shadow2` so that nothing is missed; the compiler will catch any I miss. There is nothing to test beyond building the project and seeing that the shadow still draws as before.